This device class no longer builds cleanly against the reworked device base and interfaces. Its display-settings method uses tuple element names that differ from what the interface and sibling devices use. The configuration import goes through a helper whose signature has changed. The two-point calibration path is gated on a calibration type that does not appear to be the one for the two-call flow. Stale imports also linger. The class should compile, match the shared contract, and calibrate correctly.

In the calibration method, the two-call flow stores the pair (reading, reference) at point 1 and derives gain and offset on a later call. That flow is entered only when calibrationType equals CalibrationType.One. A name like "One" reads like a single-point calibration, so the branch is probably keyed to the wrong member. I mean to gate it on CalibrationType.Adjustment instead, but I still need to check that the enum defines that member and that callers pass it for the two-point case. A test should call with Adjustment and point 1, confirm that only the pair is stored, then make the second call and confirm gain and offset come out of both pairs.

GetDisplaySettingsAsync names its tuple elements DisplaySettings and DisplayLines. EEComplexDevice, which now implements IEEDevice, uses displaySettings and displayedLines, so I am aligning this class to those names. Mismatched tuple names on an interface implementation are a compile error, and renaming to the shared names is cheaper than dropping them. ImportConfigurationAsync(string) forwards to an overload that probably now takes a third parameter. I pass null there, and I need to confirm that null in that slot means "no extra behaviour" so the import itself does not change. The BACnet.Features and I2C.Features.LogData usings look unused and can go. Other devices probably need the same cleanup.